On a Turkish-language Windows system, the firewall rule check never reports a disabled rule. Any output containing "Etkin:" counts as enabled, even when the value is "Hayır". The check should warn when the rule is off, in the Turkish locale as well as the English one.

In Denetim, after confirming the firewall rule exists, the code decides whether it is enabled by scanning the command output in cikti. For English output it looks for the aligned text "Enabled:" followed by spaces and "Yes", which ties the value to the label. The Turkish branch only checks that "Etkin:" appears anywhere. Every rule listing has that label whatever its state, so on a Turkish system the negated condition is always false and Uyari ("Guvenlik duvari kurali kapali gorunuyor.") never fires.

I want to match the label together with "Evet". The padding width in the Turkish output probably differs from the English layout, so a fixed string with exact spaces is fragile. A case-insensitive regex, "Etkin:" followed by \s+ and "Evet", handles one or more whitespace characters and needs the System.Text.RegularExpressions import. I'm leaving the English check as it is. A test should feed Turkish output with "Etkin: Evet" (expect no warning) and with "Etkin: Hayır" (expect the warning).